In the Outlook simulator's main form, several buttons and menu items do nothing when clicked. Save As, Info, Open, Options and Print on the File backstage fail, and so do the reading-pane layout choice on the View context menu and the Copy Folder and Move Folder procedure buttons. Their handler methods exist and contain the intended behaviour, but clicking the controls never runs them. The same problem appears on other simulator forms. Trainees who use the simulator to practise these steps get no response, so the lessons that depend on them cannot be completed. Every one of these controls should work again when clicked.

Right now each of these methods is an ordinary private Sub with the standard sender-and-EventArgs signature: btnSaveAs_Click, btnInfo_Click, btnOpen_Click, btnOptions_Click, btnPrint_Click, cmsViewLayoutReadingPane_Click, btnProcedureCopyFolder_Click and btnProcedureMoveFolder_Click. Their bodies are intact. Save As looks at the single selected message's Tag for its ID. Open re-checks itself when clicked a second time, while Info checks Office Account instead. Options and Print clear the other backstage buttons. The reading-pane menu uses item positions 0, 1 and 2 for right, bottom and off. Copy and Move set frmEdit's title and label before showing it. None of this runs, because nothing wires the methods to the controls' Click events. The Handles clause is missing, and nothing suggests AddHandler calls do the job elsewhere. The name alone does not connect a method to an event in VB.

I can fix this in two ways. One is to add AddHandler statements in the constructor or the designer's InitializeComponent. The other is to put a Handles clause on each method. I prefer Handles. These controls are probably declared WithEvents by the designer, and that is what Handles needs. It also keeps the wiring next to the handler, and it matches how the other forms being fixed alongside this one declare their handlers, such as MyBase.Load, tabCtrlMainMenu.Selected and btnNewEmail.Click. Editing the designer file by hand is fragile, because the designer rewrites it.

I need to avoid double wiring. If any of these methods is also attached with AddHandler somewhere else, the handler will run twice after the fix. For btnInfo and btnOpen, whose logic flips the Checked state, a second run would leave the wrong button marked. So I still need to search the project for AddHandler on these names. I also need to confirm each control is declared WithEvents, or Handles will not compile. Some methods are also called directly, for example cmsNewItems_Click calls btnNewEmail_Click and btnReplyAll_Click calls btnReply_Click. Adding Handles does not change those direct calls. The reading-pane handler still depends on menu order, and the fix leaves that as it is.

The same gap exists across the project. I am adding matching clauses in the other partial files of this form (transfer rules, new search folder, new email, reply), in frmCreateNewContactGroupSimulator_En including Load and FormClosed, in frmCreateNewContactsSimulator_En, and in UserControlPrint_SubForm_En. Any remaining unwired handlers still need a sweep.

A test should click each control, or raise its Click event, and check the visible effect. The Copy and Move buttons should give frmEdit the title "Move" and the label "Move the item(s) to selected Folder:" for Move, and the Copy equivalents. Options and Print should leave only their own button checked. Each reading-pane menu item should apply its layout. Each handler should run exactly once per click.